CPDATcpClient is an empty shell: it has a constructor and nothing else, so the rest of the interface code has no way to talk to the device over TCP. It needs to open a connection to an endpoint with a bounded wait, send and receive byte buffers, drop stale incoming data, and close cleanly. Every failure should come back as a simple result instead of an exception.

Today the class holds no state and exposes nothing, so any TCP-based device path has nothing to call. I want to keep a TcpClient and its NetworkStream as fields. Connecting has to honour a caller-supplied timeout, and a plain Connect call on TcpClient blocks for the OS default. So I use BeginConnect and wait on the async handle for the given milliseconds. If the wait runs out I close and return false, and otherwise I call EndConnect. I turn on NoDelay because the traffic is probably small request/response frames that Nagle would hold back. Connect, Write and Read catch exceptions and return a bool, which fits a caller that polls and retries rather than handling exceptions.

A single Stream.Read can return fewer bytes than asked for. Read therefore loops until count is met, and it treats a zero return as the peer closing. ReadTimeout is set on each call. Discard drains whatever is pending so a stale reply doesn't line up with the next request. Close tolerates a null client and clears both fields, so it is safe to call twice. Write and Read will catch a null stream if they are called before Connect and return false. Callers elsewhere still need to be wired up to this class. A test should cover a connect timeout against an endpoint that doesn't answer, a read that arrives in several fragments, and a read against a peer that has closed.